The buttons on the checklist tab do nothing when clicked. This includes system requirements, speed test, ping, UAC settings, firewall, audio devices, control panel and "get your IP". Users who follow the checklist to troubleshoot a softphone setup cannot reach the tools it points to.

Each button should do what its label says: show the requirements, open the matching Windows settings page or the speed test site, ping the configured SIP proxy, or report this computer's IP address. The outcome should appear in the status log. If something cannot be opened or reached, the log should say why rather than the app failing silently or crashing.

The form has a set of checklist buttons: Button5, SpeedTestCmd, PingCmd, Button3, Button4, audioDevices, controlCmd and getipPush. None of them has a click handler in this file, so clicking them has no effect. I still need to confirm in the designer that these controls exist under these names and that nothing else wires them up. I'll group the new handlers in their own "Checklist" region next to the existing regions. Feedback goes through AddToStatusLog, like the rest of the form.

Most of the buttons just launch something: the UAC settings program, "control" with firewall.cpl or mmsys.cpl, bare "control", and the speed test page. Rather than repeat a Process.Start call and error handling in each handler, I'll route them through one StartProgram helper. It logs "Opened …" on success. It catches Win32Exception, which is what Process.Start throws when the executable cannot be found, and logs "Cannot open …" with the message. The label is the file name plus arguments, trimmed, so bare "control" doesn't carry a trailing space. Button5 needs nothing external: it selects TabPage2 and logs that the requirements are on the Help tab. getipPush logs whatever VaxSIPUserAgentOCX.GetMyIP() returns.

For ping I'll use Net.NetworkInformation.Ping against EditAccountSIPProxy.Text, four attempts with a 1000 ms timeout each. A successful reply logs the host, the resolved address and the round-trip time. A non-success status, such as a timeout, logs the status name. A host that cannot be resolved surfaces as a PingException, so I'll catch that and SocketException with an exception filter and log the base exception's message. That way every attempt produces exactly one line. The Ping instance is disposed via Using. The calls are synchronous, so in the worst case the UI waits a few seconds. For a manual diagnostic button that seems acceptable, and it keeps the log order predictable.

Tests should pin down the behaviour users see in the log. Pinging localhost should yield four lines starting with "Reply from localhost (127.0.0.1): time=". Pinging an unresolvable host should yield four lines starting with "Ping <host> failed: ". getipPush should log "Your IP address: " followed by something that parses as an IP. Button5 should switch to TabPage2. For the launch path, Button4 with PATH pointing nowhere should log "Cannot open control firewall.cpl: ". With a stub "control" placed first on PATH, it should log "Opened control firewall.cpl". The test must restore PATH afterwards.